The domain data lists each talent-book domain as dropping only one book type. In game each domain drops three series: Forsaken Rift gives Freedom, Resistance and Ballad; Taishan Mansion gives Prosperity, Diligence and Gold; Violet Court gives Transience, Elegance and Light. Violet Court is also wrongly set to Diligence, which is a Liyue book. Because of this the assistant tells players the wrong place to farm most talent books. Each domain should report all three of its books, with each book under the correct region.

Each domain entry in this source sets TalentBooksRewarded to a single TypeOfTalentBookMaterial value. Forsaken Rift has Freedom and Taishan Mansion has Prosperity. Violet Court in Inazuma has Diligence, which is a Liyue series, so that entry is wrong, not just incomplete. Any lookup that goes from a book to its domain probably finds nothing for the six missing series and the wrong domain for Diligence.

The property holds one enum value, so the simplest fix is to combine the three series with bitwise OR. Mondstadt gets Freedom, Resistance and Ballad. Liyue gets Prosperity, Diligence and Gold. Inazuma gets Transience, Elegance and Light. Changing the property to a list would also work, but it would ripple through every consumer. OR only works if TypeOfTalentBookMaterial is a flags enum with distinct power-of-two values. I still need to check the enum, add [Flags] if it is missing, and make sure the Inazuma members Transience, Elegance and Light exist. If any value is zero or overlaps another, the combination silently gives the wrong set.

Code that reads TalentBooksRewarded also needs a look. Equality comparisons or switch statements on this value will stop matching once it holds several flags, so they should move to HasFlag or a mask test. Any display code that turns the value into a string or an icon probably has to list each set flag on its own. A test should check that each domain's value contains exactly its three series, for example that Violet Court includes Light and excludes Diligence. It should also check that querying any single book finds exactly one domain.